If the playback settings dialog is closed without pressing OK or Cancel, for example with the window's close button, the caller treats it as OK and applies the playback request anyway. Dismissing the dialog any way other than OK should count as Cancel.

The static entry point builds a fresh view model and sets Day, Start, End and the owned PlaybackSettingsView. It then calls ShowDialog and the caller reads ButtonResult afterwards. ButtonResult is never set before the dialog opens, so it keeps the enum's default. The doc comment says that default is Ok. So when the user closes the window through the title bar or some other route that never touches the buttons, the caller sees Ok and goes ahead. The fix is to set ButtonResult to PromptButtons.Cancel before ShowDialog, so that only an explicit OK overrides it, and to update the doc comment to match.

I could instead reorder the enum or handle the window's Closing event. Reordering would change every other user of PromptButtons. Handling Closing would spread the logic into the view. Setting the value up front is local and clear.

I still need to check that the OK command really sets ButtonResult to Ok and that the Cancel handler does not rely on the old default. A test should close the dialog without any button and expect Cancel, and press OK and expect Ok.